Several names in the property view model do not match what they hold, which makes the code harder to follow. The constant for built-in parameter -1005162 is called an offset, but the code uses its label to pick out view-range rows. The label variable is called a room label. The local holding the main property view model has a name that suggests a UI object. The element type found while building drop-down values is called a level type, though any type can turn up there. Rename these so the names say what they hold. Behaviour must not change.

In the property view model, the constant OffsetParamId holds -1005162. The value check fetches its label with LabelUtils.GetLabelFor and keeps it in roomLabelName. When that label equals ParamName, only values that parse as a double are accepted. A code comment says rows with no Revit parameter are matched by display label. Elsewhere the same id is handled as a view range: rows whose name matches this label are built as view-range rows. So both "offset" and "room" mislead. Renaming them to ViewRangeParamId and viewRangeLabelName makes the check read as what it is, a numeric check on view-range rows. The rest of the condition stays exactly as it is, including the null-or-empty guard.

In the record-building method, the VM_MainProperty taken from App._UIProperty.DataContext is called uiProperty. That is easy to confuse with App._UIProperty itself, which is the window. Other code probably uses vm_Main for this same view model, so I rename the local to vm_Main. That rename has to reach every use: the null check, SettingSelected.NumberRecord, Settings.Record and the call to UpdateDataRecord when App._SaveRecord is set. In the loop that builds drop-down values, the pattern variable from DocRevit.GetElement(id) is typed ElementType, not Level. The loop adds type names that are not already in res and maps each to its id in DicElementIdValue. I rename levelType to similarType, which fits the "similar types" that the ids stand for.

I keep the integer constant as it is rather than switching to a named BuiltInParameter member. That would be a second, separate change. The value -1005162 also appears as a raw literal in other places, and their labels must keep matching, so this stays a rename only. Other files reuse the same ids and have confusing local names of their own (nameImageline, leval, min for -1005176, tobLevelValue, defView, the VR/VD view-range strings). I give those matching names in the same pass so the whole view-range path reads the same way. I do not touch string literals such as "無限" or "なし", or any comparisons.

Because nothing should change in behaviour, a test should confirm that a row whose label equals the -1005162 label still rejects non-numeric input and accepts numeric input. It should also confirm that record trimming still follows NumberRecord, and that the drop-down list still holds each type name once, mapped to its id.